When the seek position moves in the video control, the current bit rate and data size are read from the owner's per-frame data-size list. An out-of-range lookup is now caught and silently ignored, so a real fault looks the same as an ordinary past-the-end frame. Frames with no entry in the list should simply be skipped, and any other failure should be allowed to surface.

Right now, whenever m_iCS_DataSize is not -1, the code calls SetDataSizeFromList((int)lFrame) inside a try block that swallows ArgumentOutOfRangeException. The list has one entry per frame of the clip, m_iDuration entries in total, which matches how Customize Review reads it. So the only expected out-of-range case is a frame at or beyond m_iDuration. I'd rather test for that directly than rely on the exception. That means adding lFrame < m_iDuration to the existing -1 check and removing the try/catch. After that, an index fault caused by a list shorter than m_iDuration, or by some other bug, is no longer hidden.

A frame equal to m_iDuration is excluded, which is correct for zero-based indexing. Negative lFrame is not guarded. It probably can't occur at this point, but I still need to check the callers. When the guard fails, the labels keep their previous text, which is the same as the current catch behaviour. A test should check that seeking to the last frame updates both labels, and that seeking to m_iDuration leaves them as they were without throwing. Similar swallowing catches in the timecode formatter and the PPMC_Run worker are being removed as part of the same cleanup.